The HUD rendering code has accumulated redundant noise. Colour literals carry byte casts on every channel, int values are cast back to int, the game-clock arithmetic casts to double where the operand is already a double, and a few rectangles are constructed twice on one line. It makes an already long drawing file harder to read and review. I want these spots tidied so the code says only what it needs to. On-screen output must not change: the same colours, rectangle sizes, clock text and card slide-out animation.

The rendering code repeats a few patterns that add nothing. Every text colour is built as new Color((byte)81, (byte)78, (byte)50) or new Color((byte)129, (byte)140, (byte)94). In RenderMiniMap, rect, player_rect and RotatedPitchRect are each declared with new Rectangle() and then assigned a second new Rectangle() on the same line. The card slide-out branch computes a local rem only to copy it straight into Mod. The match clock casts HalfLength and GameClockMS to double, and then casts GameTimeMinutes and GameTimeSeconds to int, though both are already declared int.

None of this is a bug. The cost is reading time. The redundant casts look as if they carry meaning, so a reader stops to work out why a byte overload is needed or why an int is recast. The doubled constructors look like leftovers from an edit.

For the colours I will pass plain integer literals. The file already calls new Color(255, 255, 255, 128) and new Color(255, 255, 255, 188) with ints, so the int overload is in use here. Literals between 0 and 255 produce the same colour as the byte path. I will not introduce a shared colour field. It would tidy things further, but it goes beyond removing noise, and ScoreColour already covers one method.

The rectangle heights drop the (int) around DirtyEgo.LineSpacing. That only compiles if LineSpacing is an int, which I expect it is on the font type. The compiler will reject the assignment if it is not, so this checks itself.

The clock needs the most care. GameTimeMSFactored is (90.0 * 60.0 / 2.0) / HalfLength. The numerator is already a double, so the division is done in double whatever integral type HalfLength has. GameClockMS * GameTimeMSFactored is likewise promoted to double, and that is how the seconds line beside it already works, so dropping the cast on the minutes line makes the two lines consistent. The outer (int) truncations stay, because they produce the integer minutes and seconds. If either field were a float rather than an integer type, the double promotion would still happen because the other operand is double. Removing the (int) inside the string formatting is purely cosmetic, since those variables are ints.

Inlining rem into Mod keeps the same expression: 1.0f minus the elapsed slide-out time divided by SlideOut. The card fades exactly as before. The other rectangle fields, such as the scoreboard backing width of 250 and the padding of 26, are untouched. Nothing outside this file should need to change.

Tests for drawing code are awkward. What matters is that nothing is observable. A check worth keeping would compute the clock string for a few GameClockMS and HalfLength values, including zero and the end of a half, and confirm the minutes and seconds and zero padding are unchanged. Beyond that, I will confirm the project builds cleanly, which also confirms LineSpacing is an int. Then I will play through a match showing a card, a goal list, the penalty line and the minimap in follow-player camera mode, and check that the colours and layout look the same.